The animation checkbox handler in the options dialog is named `animate_click`, but it is wired to `CheckStateChanged` and is also called directly from code. The name suggests it only runs on a mouse click, which misleads anyone reading or changing it. It should be renamed to say what it responds to.

Right now `animate_click` runs whenever `animate_switch` changes its check state, because the designer file hooks it to `CheckStateChanged`. `assign_delay` also calls it directly with null arguments so that `slider.Enabled`, the feedback refresh and `reset_state` still run when setting `Checked` doesn't change anything. Keyboard toggles and code that sets the value trigger it just as a click does, so "click" describes it wrongly. I'll rename it `animate_changed`, since that matches the event it actually handles.

This is only a rename, so the body stays the same. Every reference has to change together. That means the direct call in `assign_delay`, the doc comment above it that names the handler, and the event subscription in the designer file. Otherwise the build breaks. I'll search the project for any other reference that still uses the old name. A test could check that toggling `animate_switch` from code enables and disables `slider`, and that `assign_delay` with a negative value leaves the slider disabled.